Several methods in the persistence base class in Dorvara.Utilities.Database use meaningless local variable and parameter names: dsH, iI, fvA, asdf, dwA1, foField, fL, dmA, sASdf, d23r32, d23r, pm and t1. Reading or reviewing the SQL-building, field validation, value assignment and row-loading code means constantly working out what each of these holds. I want them renamed to names that say what they are, such as the loop index, the field key, the SQL parts, the column name, the connection and the transaction. Behaviour must stay exactly the same, and the XML doc comments must stay in step with the parameter names.

In this part of the class, every place that holds a LocalizedFieldKey uses a different name. The loop in the localized-binding setup calls it fvA. AssignValue calls it fL, and the value getter calls it dmA. ValidateFieldValue takes it as dwA1, and ValidateField takes it as foField. Elsewhere the names say nothing either. The SQL builder's loop index is dsH. The id read from the row is iI, and the string pieces joined into the foreign-key query are asdf. In ApplyRow the column name and cell value are sASdf, d23r32 and d23r. In the last-modified lookup the connection and transaction are pm and t1. None of this changes what the code does, but it makes every one of these methods harder to follow than it needs to be.

My plan is a straight rename with no change in behaviour. Each field-key variable and parameter becomes fieldKey. That one name tells the reader it is the same concept wherever it shows up, and a per-method variant would not. The rest get plain names: i for the index, idValue for the raw id, parts for the string array, column and value in ApplyRow, and connection and transaction in the lookup. I am not folding the five-element array into a single expression, and I am not putting using blocks around the connection. Either would change structure, and this pass is about names only.

I have to watch for scope collisions. In the last-modified lookup there is already a pm elsewhere in the class; the foreign-key method uses pm.GetConnection(). The local var pm here is only a local, so renaming it to connection is harmless. I still need to check that the enclosing method has no other local or parameter already called connection or transaction. In ApplyRow I use value in both branches of the if/else. The two declarations sit in sibling blocks, so C# accepts them. I should still check that nothing in the enclosing scope is already called value, because that would be a compile error. AssignValue has a parameter named value, but ApplyRow is a different method, so that does not clash. In AssignValue itself, fieldKey must not shadow anything; the parameters there are fe, value, culture and throwIfNotFound.

For the two protected validation methods, the parameters dwA1 and foField become fieldKey. Renaming a parameter does not break positional callers, and overriding in C# does not depend on parameter names. It could still affect any caller that passes these by name, so I should search the project for named-argument uses. I must also update the param tags in the XML docs so the documentation warnings stay quiet. In ValidateFieldValue the parameter may not be used in the visible body at all. I keep the name anyway, for consistency with ValidateField.

The StringTable.GetString calls and their numeric ids stay exactly as they are. I only touch the identifiers around them. The SQL text is built in the same order, from the same pieces, so the generated statements are unchanged.

For tests, a rename like this is mostly covered by the build. A round-trip test would still be useful: create a persistent object with a LocalizedText field and a ReferenceValue field, save it, load it back through ApplyRow, and confirm that AssignValue followed by the getter returns the same per-culture values. Running the existing validation tests for required and empty fields would confirm that ValidateField still passes the key through to ValidateFieldValue unchanged.